Restoring or resetting a toolbar's button layout crashes when the toolbar contains a separator. Both places that clear the buttons and separators before rebuilding them fail. Saved layouts with separators need to load and reset cleanly, or users lose their toolbar arrangement.

Two loops walk this.Children backwards, and both do the same thing. They match each element that is either a FlexToolBarBaseButton or a FlexSeparator, cast it with "as" to FlexToolBarBaseButton, set Visibility to Collapsed on the result, and remove it. For a FlexSeparator the cast yields null, so setting Visibility throws a NullReferenceException. The comments even note that separators reach the cast and come back null. So any toolbar holding a separator cannot be cleared, and the rebuild from stored visible IDs never runs.

Neither loop uses anything button-specific. Visibility lives on UIElement, so I can set it directly on e and drop the cast and the outdated comments. This is simpler than adding a null check or a separate separator branch. The strip's SaveSettings now also calls each toolbar's SaveSettings, so these toolbar paths will probably run more often. A test should restore and reset a toolbar that mixes buttons and separators, then check that no exception is thrown and the stored order comes back.